Several problems in the Integrations API controller need fixing together. The list endpoint can return the wrong shape of data, because a cached full response may be served for a light-model request, or the reverse. Integration diagrams can show the same inbound service connection twice. Updating an integration with an unknown id crashes with a server error instead of a proper Not Found. Saving an integration landscape with PUT does not require the administrator or integrations repository role that a write operation should. Each of these should behave correctly and consistently.

The list action builds its cache key from the request parameters: includeDeleted, paging, filter, the include flags, orderBy, the custom metadata filters, componentTypeCategory and componentTypeId. lightModel is not part of it. Two requests that differ only in lightModel share a key, and whichever runs first decides what both get back. Adding lightModel.ToString() to the key parts is the fix. I could bypass the cache for light requests instead, but that wastes the cache for no reason.

In the connection-building loop over ServiceRelationsInbound, each inbound relation is stored as a pair with sri as the key and mappedService as the value. The duplicate check, though, looks for a pair whose key is mappedService and whose value is sri, which is the reverse direction. It never matches the pairs this loop adds, so repeats get through, and a real reverse connection can suppress a valid one. The check should test the same orientation that gets inserted: key equal to sri.ServiceId and value equal to mappedService.ServiceId. I will leave the outbound branch alone, but it is probably worth a glance to confirm it already matches its own insert order.

In the update action, _integrationManager.GetById(id, false) may return null, and the next line dereferences integration.Services. That throws, and the caller gets a 500. I'll return NotFound with an ApiCollectionHelper 404 body naming the id, which fits the "404 Not Found" response other actions document. Services may also be null on a fresh integration, so I'll treat it as an empty list before applying Except. Union then works on a list, so no second guard is needed there.

The PUT IntegrationLandscape action has no Authorize attribute. I'll add the "Administrator | Repository_A:Repository_Integrations" policy so it asks for the same roles as the other write actions, which probably already use this policy string; I should confirm the name against how the policy is registered. Tests should pin down four things: light and full list calls return their own shapes back to back; one inbound relation produces one connection; an update with an unknown id returns 404 with that message; and the landscape PUT is rejected for a user without the role.